When a mobile UDV import is processed, the documents handled through the document management database are committed right after they are extracted, before the import has been validated. If the import later turns up errors and is rejected, the data sources are rolled back but the document changes stay. Document changes should be kept or discarded together with the rest of the import.

Right now the document-extraction routine ends by calling EinFormHaupt.m_DBDoku.TransaktionBeenden() and returns true. The method reports failure with false on the earlier paths, but on success it commits the document transaction immediately. Later, the import code decides between committing all entries in m_DatenQuellenMap with TransaktionBeenden and rolling them back with TransaktionAbbrechen when errors are found. The document database isn't part of that decision. So a rejected import leaves committed document rows behind, pointing at data that was never accepted.

I'll stop committing in the extraction step and remember with a private field, m_dokuTransaktionOffen, that the document transaction is still open. In the commit branch I'll also commit m_DBDoku if the flag is set; in the error branch I'll roll it back; both reset the flag. Guarding with the flag is needed because extraction can return false early, and presumably it didn't open a transaction or already cleaned up then. I still need to check those early-return paths, plus any other exit such as exceptions, where the flag could stay true and leave the transaction dangling. A test should run an import with errors and confirm no document records remain, and run a clean import and confirm they are kept.